In the lock-it feature, the gold heart banner for the initial clump is filed by a hard-coded symbol-index check that excludes indices 12, 13, 14 and 15. It should be filed only for jackpot heart symbols, using the same rule as the rest of the feature.

Right now, when a new position in the initial clump is processed, the code clones the first AE comp sprite into heartHitAnimationForLockItFeature. It then stores that sprite in pSprites_GoldHeartBannerInitial at the position's XIndex whenever the symbol index is not 12, 13, 14 or 15. So every symbol outside that group gets a gold heart banner entry. That is probably backwards for a banner meant for jackpot hearts. The magic numbers also hide what the check is for. Turning the chain into equality tests would fix the sense but keep a second, hand-written copy of the symbol set. I would rather call the IsJackpotHeartSymbol predicate, which probably already lives in this file, so the rule is defined once. I still need to check which indices it actually accepts before relying on it.

The hit animation is still created for every symbol. Only the banner array assignment changes. Because of that, columns that hold non-jackpot symbols will now leave their pSprites_GoldHeartBannerInitial entry unset. Whatever later reads that array needs a look to make sure it tolerates empty slots. A test should pin both cases. An initial clump with a jackpot heart in a column fills that column's banner entry. A clump with only other symbols leaves the entries untouched.